Condition-triggered workflows do not fire reliably when records are saved through the normal form path. A workflow set to start "on creation" can miss a new Incident, because the new-record form stamps CreatedDateTime with the time the form was opened, which may fall before the engine's last trigger pass. A second workflow that watches the same record can also be lost, since the save seems to keep only one of several notification actions. Saving a matching new record should start the on-creation workflow once, and a later update should start the on-update workflow, with both runs recorded.

The workflow tests already have a helper, PublishAndQueue, that inserts a published, active definition for a new workflow type. It then writes the event row that ExecuteWorkflow would write for a given record. That covers direct execution only. There is no way to publish a definition with TriggerDetails, and no way to publish without queuing an event. So nothing exercises the path where a real save has to raise the workflow through its trigger. I extend the helper with an optional trigger argument that is stored as TriggerDetails. When recId is null it returns the definition id right after inserting the definition. Existing callers keep their behaviour.

I see two likely causes. The first is in how the notification rule is built for a trigger. The action carries ActionType, Fields, Filter and OperationType, but no Name. A save takes actions of one type, name and id for one (TriggeredAction.IsActionEqual). So two triggers on the same object type, one for created and one for updated, probably look equal, and only one survives. Setting Name to the subscription id gives each rule's action its own identity. I prefer that to loosening the equality check, because other action kinds probably rely on it to avoid firing twice.

The second cause is timing. FormService GetDefaultValues fills CreatedDateTime with the moment the new-record form opens. RaiseTriggerEvents then runs with a "since" time taken just before the save. That makes the record's CreatedDateTime earlier than the window the engine scans. If creation is judged by comparing CreatedDateTime against that window, the insert is taken for an update, or dropped. How the engine tells an insert from an update still needs a look. The test has to reproduce the ordering exactly and not set CreatedDateTime to something convenient.

The test builds the trigger XML inline. Both definitions use a Condition start type and a Subject Contains condition on a word made unique per run with a GUID fragment, so other data cannot match. They differ only in which context box is ticked, created or updated. I record "opened" first and run one RaiseTriggerEvents pass at that time, so the engine's watermark sits at the form-open moment. Each save then goes through SaveBatch.SaveDataExecuteAction like the UI would. The save helper asserts there are no errors, runs RaiseTriggerEvents from a fresh "since" taken before the save, and then ProcessEvents. It returns the new id from newObjectIds under "(new1)", or the existing object id for an update.

What the test should pin down: after the insert, with CreatedDateTime set to "opened", exactly one instance exists, and it belongs to the on-create definition. The on-update one must not have run. After an update that only changes Symptom, the Subject still matches, so the on-update workflow runs. The on-create one must not run a second time. I collect instances per definition through BpeController.GetDefInstances and map each to its definition's RecId. I order them so onUpdate sorts last, which makes the comparison independent of the order they come back in.

Edge cases I keep in mind: each save needs its own trigger pass, or events from the insert could leak into the update's check. The update goes through with an empty originalValues, so the save code must accept that. I also need to make sure any other code that builds NotificationActionMetaData for workflow triggers gets a distinct name too, otherwise the same collapse could happen there.